The endpoint finder form is unreliable in a few places. Endpoints found in the background are added to the grid's backing list from a worker thread, so the grid can be updated while it is being read. Double-clicking a header row, or double-clicking when no endpoint is selected, still tries to open a service request. Each time the service information viewer is opened, the previous viewer window is left undisposed. These should be made robust.

Today Finder_Found runs on whatever thread the finder raises its event on. It casts finder_FinderEndpointBindingSource.DataSource to List<FinderResult> and adds the result before it calls Invoke. Only the rebind of the BindingSource happens on the UI thread. So the list the DataGridView is bound to is changed off the UI thread, and that can race with the grid reading it. The simplest fix is to move the fetch and the Add inside the existing Invoke delegate, so the list only ever changes on the window's thread. Making the list thread-safe with locks would not help, because the grid reads it without any lock.

In Finder_ScilaEndpointDataGridView_CellContentDoubleClick, a header double-click arrives with RowIndex below 0. If nothing is selected, _selectedEndpoint is null, and _selectedEndpoint.Name is dereferenced later. I return early in both cases, before the wait cursor is set, so the cursor is never left stuck. Where _viewer is reassigned, in both the no-client path and the client path, I dispose the previous FormTextViewer first. ShowDialog does not dispose modal forms, so each reopen leaks one.

Other forms that open the same viewer get the same disposal. A test should check three things: found results reach the grid when raised from a worker thread, a header double-click does nothing, and reopening the viewer disposes the old instance.